The query list widget has no test. Nothing checks that it first shows the predefined queries configured for the QuerySettings group and then the current user's saved queries, each labelled by its tag with the icon for its kind. Nothing checks that clicking a row asks, through the session hookup, for that query to be opened. This widget is how users reach their queries, so it needs a back-end test that pins down both the contents and order of the list and the open request sent when a row is picked.

The test class already covers the criteria dialog. It builds a session over a temporary root and asserts on error keys and whether OK is enabled. The query list controller, PPRQueryListController, gets none of that. It probably reads predefined queries from the PPRSettingQuery properties under the QuerySettings group, appends the user's stored persistency queries, and fills a CATTable through a key table model. When a cell is activated it probably fires a PPRQueryHookupNotification named "openQuery" carrying a UID for the selected query. I want to pin that contract down with a test rather than trust it.

I am adding a fact to this class rather than writing a new fixture, so I can reuse _root and _session. The test writes a small settings file: QuerySettings.Queries=q1 with a tag, a type and an XMLDlg. It then stores one saved query through PPRSettingQuery.getPersistencyQueryManager(_session), with an id, the "RemoteFile" adapter, user "alice", a name and a PPRCriteria. To see the open request without a real opener, I register a small nested Opener class on CATHookup.getHookup(_session) for the "openQuery" notification. Its callback keeps the object carried by the notification. The controller needs a parent frame with the session set and a table bound to _tableQueryDef before onCreate runs. That probably depends on the field being reachable from the test, which I still need to check.

The assertions cover the things users see. The model has exactly two keys. Column 0 reads "All parts" and then "My bolts", so the predefined query comes before the saved one. The images are "PredefinedQuery.gif" and "SaveQuery.gif". For the click, I select the second key and call onCellAction. The opened object's ToString should equal the row key, and cast to PortalUID its getID should be "s1". That ties the row back to the stored query and not to a display string. One edge case is that the saved query's user, "alice", has to match whatever user the session reports, or it may be filtered out of the list. If the test fails on the count, that is the first thing I will look at.

The change also needs using directives for the uid, list and model.table namespaces, and the class's closing brace moves below the new members. No production code changes here. If the test shows a gap, that fix belongs in the controller.